When a little-story reward panel shows an entry that has no rank, love-level or drama lock, the reward texture from an earlier selection can stay visible. The texture should be hidden whenever the entry has no such conditions, so stale rewards never appear.

In RewardLittleStoryBasePanelMain, the setup routine first resets the footer. It hides each MedalBase_ slot under TgtMedalBaseSpr and the CharaSpr under DramaIconSpr. Then it checks the rank, love-level and drama lock conditions. If none applies, `set` stays false and the method returns early. RewardTex is never part of that reset, so on the early-return path it keeps whatever visibility and image the previous selection left. The comment even says the texture "is not touched". The fix is to hide RewardTex in the same reset block as the medals and CharaSpr. The early return then leaves it hidden, and I update the comment to say so.

I could hide it inside the `set == false` branch instead. Putting it in the shared reset is simpler and matches how the other hidden elements are handled. I assume the later path that has conditions re-enables RewardTex when it loads a texture, but I need to check that, or the texture would never show. The same stale-texture reset applies to the jacket, snapshot, voice, mini-drama and folder-tree footers, and I update those in the same way. A test should select an entry with a reward and then one with no conditions, and assert that RewardTex is inactive.